Several problems in the variable library make data disappear or errors go unnoticed. Linking to a file that is refused because a variable has no name or a repeated name empties the current list anyway. Importing an archive that cannot be read wipes the library and says nothing. Export and save failures return false without any message. Generated names longer than 24 characters can collide with an existing variable after shortening. A variable renamed to avoid a name clash is not added. Refused or broken loads should leave the existing variables untouched, failures should be reported, and generated names should be unique.

The link path of ImportFile calls Clear() right after the version checks. The loop over the dovar elements comes after that, and it can still return false for a missing or repeated name, so by then the library is already empty. The comment there says a cancelled load leaves the variables in place, but that only covers the version check. I will move the Clear() to after the loop. The new vars list is built separately, so nothing is lost by clearing later, and a refusal at any point before that returns with the old contents intact. I will update the comment to mention the name checks as well.

The archive import has the same problem in a worse form. It calls this.Clear() before it loads the stream at all. If the document has no doaxcomplist, doaxcomplist.SelectNodes throws. The catch (Exception) then returns false, leaving an empty library and no message. I will take the "do" node list first and only clear after that, so a missing list throws while the old data is still there. I will also route the catch through _msg.ExceptionExHandler with Strings.InvalideFile, so the user sees that the file is invalid. The two export and save methods get the same treatment with exp.Message. I am assuming ExceptionExHandler shows the message and returns false, since callers treat the result as success; that is worth confirming. Once the handler is routed through _msg, the tests' message counter will see one shown message for the refused archive.

GenerateVarName adds a counter suffix until the name is free and only then truncates to 24 characters. The truncation removes the characters just before the last one, which can drop the suffix's distinguishing part or land on a name that already exists, and the result is never checked again. The fix is to check uniqueness on the final, shortened name. A do-while fits: each pass applies the suffix when the counter is above zero, then truncates, then tests ContainsVar. Incrementing counter inside the condition keeps the existing uint.MaxValue bound. A concrete case for a test: with "abcdefghijklmnopqrstuvwy" already present, a 25-character source "abcdefghijklmnopqrstuvwxy" first shortens to exactly that taken name. With suffix _1 it becomes 27 characters, and truncation removes "xy_", giving "abcdefghijklmnopqrstuvw1". Short names behave as before, because the first pass with counter 0 leaves them unchanged.

In the add path further down, a clashing variable gets a numbered name, but add is never set afterwards. The renamed variable is probably dropped because of this. Setting add = true after the rename loop makes it go in under its new name.

Tests should cover three things. A refused link, whether from a missing name, a repeated name, or a uvdx archive without a list, must return false and keep a pre-existing variable. Exactly one message must be shown. The truncation collision case must produce the expected name.